The test suite has grown noisy. Several tests fetch the printing-service storage from the host's service provider by hand, each with its own cast or pattern match. One API test reads the error body of the same response twice inside one assertion. The restart test stops, starts and stops the same printer several times over before queuing a command. I want these tests shorter and easier to read, each step done once, while checking exactly what they check today.

The restart test stops "Bar" over HTTP, then calls StopPrinter, StartPrinter and StopPrinter on the service. It looks up IPrintingServiceStorage through Factory.Services.GetService with an `as` cast and a null-forgiving `storage!`. Only the final state matters before the command is stored and queued, and that state is "stopped". A single StopPrinter call gives the same state, so the HTTP stop and the start/stop pair can go. PrintingTests repeat the same lookup in two other forms. I will add one Storage property on TestServer, next to Service, that uses GetRequiredService. A missing registration then fails loudly rather than yielding null or an empty list. Every test switches to that property, which beats writing a local helper in each test class. In the stopped-printer API test, the code calls Error(response) twice in one tuple. That reads and deserializes the body twice, which at best is wasteful. I will read it once into `error`. The test probably already declares that variable earlier for a previous error check, so I need to confirm it is in scope and has the matching type.

In ScreenTests, an Assert.All that fails on any queue item directly follows a WaitForAssertion that the queue is empty. It adds nothing, so it goes. The tests themselves are the check. They should still pass with the same assertions: the printer stays stopped across the restart, the queued command survives, and the error code and message match.